When an artwork operation in the artwork producer engine fails partway, for example because an update names a text element that no longer exists, the caller gets nothing back and cannot tell failure from success. It should get the error XML that explains what went wrong. The same code also breaks when an artwork has only one of WIDTH or HEIGHT, and produces malformed XML when a dimension value contains characters such as '<' or '&'. Both should be handled cleanly.

At the end of the try block the method returns null no matter what happened. It keeps a status value from each step, such as the result of artcommon.CreateSection, where null means success, but never passes it back. So when a step fails, the caller still sees null and reads it as success. The error XML already sits in status, so the fix is to return status at that point. A test that updates an artwork with a nonexistent TEXTELEMENTID should find APENGINE_ARTWORK_UPDATEARTWORK_UPDATETEXTELEMENT_FAILED in the result. I still need to check whether a later success inside the loop can overwrite an earlier failure before the return. I also need to check that existing callers do not rely on the old always-null result.

The dimension block tests WIDTH || HEIGHT but then dereferences both nodes. An artwork with only one of them throws a NullReferenceException, and the catch block turns it into a generic error. I could make the fragment accept a partial pair, but the CUSTOM_HEIGHT and CUSTOM_WIDTH relation is written as a pair. Requiring both (&&) and leaving the fragment empty otherwise keeps the current shape. The InnerText values are also joined straight into XML that is parsed later. I pass them through SecurityElement.Escape so stray markup characters stay text and the fragment stays well formed.

Inside the loop, strSectionXML is declared outside the iteration and is only assigned when section creation succeeds. If CreateSection fails on a later artwork, the previous artwork's section XML stays in the variable and could be reused. I reset it to null just before each CreateSection call so every iteration starts clean. Tests should cover the failed-update error code, an artwork with only WIDTH or only HEIGHT, and a dimension value containing '&'.